When the app's version has three parts, such as "3.1.2", it cannot be read as a number. Comparisons that depend on it, like the update check, then have no current version to work with. The major.minor part should count for comparison, and "3.1" should still read as 3.1.

Right now TryGetNumeric hands the whole Raw string to double.TryParse with NumberStyles.Any and the invariant culture. A plain "3.1" parses to 3.1. Anything with a second dot fails, for example "3.0.0", so the method returns false. The cause is only the extra dot-separated parts. The fix is to keep the first two parts of Raw, split on '.' and joined back, before parsing. That way "3.0.2" gives 3.0 and "3.1" gives 3.1. I could parse into a full Version object, but callers such as UpdateChecker take a double, so trimming to major.minor keeps that contract.

A few edge cases need care. A null Raw still returns false, and a single-part string like "3" still parses. Patch-level differences become invisible to the comparison, and the doc comment should say so. The Take call probably needs System.Linq, so I'll check the usings. The test should confirm that this build's 3.1.2 parses successfully and yields 3.1, which the update-checker test can then use as the current version.